In the user-rights check, a CSecurity object is held in a named local that is used only once to call SM_CheckSecurity. That single-use variable is noise. It should be inlined so the check reads as one expression, matching the cleanup going on across the security forms. Behaviour must stay the same.

Right now the code builds a CSecurity from oTools, keeps it in oApp, and on the next line calls SM_CheckSecurity for USERS with Can_Modify, the login name, eSecurity and oValue by ref. If that returns true, it sets iSuperRight to 1 and returns 1. Nothing else uses oApp, so I will call the method directly on a new CSecurity(ref oTools) inside the if condition. The same pattern is being applied elsewhere: the Tools instances used once for GetAdminAccess, and the single-use frmSecStatusReport before ShowDialog. I am not adding a shared helper or caching the instance, because either would change the object's lifetime and this is only a cleanup.

The order of evaluation stays the same. The constructor still runs before the check, and oValue still goes in by ref, so any value SM_CheckSecurity writes back is preserved. iSuperRight is still reset to 0 beforehand. A test should confirm that a user with modify rights on USERS still gets iSuperRight 1 and a return of 1, and that other users fall through to the code after this check as before.